Typing an apostrophe into the search box breaks the search: whichever column is being searched (symbol, template, producer, price list, group or seller), the filter fails instead of listing rows that contain the apostrophe. Products named like "O'Neill" simply cannot be found. Separately, when the grid builds its per-row lookups against the auctions table, a row with no category makes the lookup expression invalid, so that row's dependent value is not resolved. Both should work: apostrophe searches should match literally, and rows without a category should still get their lookup.

The search handler builds a DataView RowFilter of the form "Column LIKE '%text%'" for whichever radio button is checked. Before EscapeLikeValue runs, each single quote in tbXszukaj.Text is replaced with '+char(39)+'. The intent in the comment is that RowFilter reads this as a concatenation that produces a literal quote inside the pattern. DataColumn expressions have no char function, though, so once the text contains an apostrophe the filter is probably rejected when it is assigned, and the search fails instead of matching.

The standard way to put a quote inside a string literal in a DataView expression is to double it. Two consecutive quotes inside a quoted literal are read as one literal quote, and the string carries on. So I replace ' with '' in all six branches: Symbol_Towaru, szablon, Producent, cennik, grupa and sprzedawca. I keep the order as it is, replacing first and then calling EscapeLikeValue, because the doubled quote needs no wildcard escaping. I am assuming EscapeLikeValue does not touch quotes, and I should confirm that. I also rewrite the comment above the first branch so it describes doubling rather than the concatenation, since the old wording would mislead the next reader. I considered escaping through a helper or a parameter, but RowFilter has no parameters, so doubling inside the existing string.Format is the smallest correct fix.

The second problem is in the two places that call DSA.Tables["a_aukcje"].Select with "kategoria={0} AND IdUstawienia={1}". When r["kategoria"] is DBNull, string.Format writes an empty string for it. The expression becomes "kategoria= AND IdUstawienia=…", which is a syntax error. It throws inside the surrounding try, so that lookup is lost. Comparing a column to null with = would not match in any case, so the correct form is "kategoria IS NULL". I pick the format string based on Convert.IsDBNull(r["kategoria"]) and keep passing both arguments. The {0} placeholder simply goes unused in the null branch, and string.Format allows that.

Both Select call sites need the same treatment, the one that fills selectedData and the one that fills selectedData1, because they are identical expressions. The existing note about duplicates still applies: the first matching row in table order supplies the value. A null category only widens which rows count as a match; it does not change which one wins.

Edge cases for the search: text made entirely of quotes, several quotes in a row, and quotes mixed with LIKE wildcards such as % or *. After doubling, each quote pair must reach the LIKE pattern as a single literal quote, and EscapeLikeValue must still neutralise the wildcards. Empty text is unaffected. For the lookup, a non-null category formats exactly as it did before, so that path stays the same.

A test should put rows whose search column contains an apostrophe into a DataView and apply each branch's filter with search text such as "O'N". It should check that no exception is thrown and that only the matching rows remain. A second test should place a row with a null kategoria in a_aukcje, run the lookup for a grid row with a null category and a matching IdUstawienia, and check that it returns that row rather than failing.